When a book's face-off setting is changed, two things go wrong. Converting from the "pro" no-face-off type is wrongly treated as if the old book had a face-off. Title pages in the right-hand style also come out a quarter of the page width instead of half. Both should behave correctly.

The first guard checks whether the old book had face-off pages by comparing libroold.Property.HasFaceOffPers only against TipoFaceOff.No_FaceOff. The inner check on the new book already treats both No_FaceOff and No_FaceOffPro as "no face-off". So an old book set to No_FaceOffPro wrongly enters the branch meant for books that actually had face-off pages. I'll make the outer condition exclude both values, matching the inner one. A test should switch a No_FaceOffPro book to each other type and confirm the page count and pge are not adjusted as if face-off pages were being removed.

In the page-resizing loop, Width is first set to s.Width. For FaceOff pages with Destro_Sfoliato style, it is then divided by 2. According to the comment, the model above is already halved, so halving s again gives a quarter width. I'll set that case to s.Width rather than drop the division somewhere else. I also need to check that the model is halved on every path that reaches this point, so a test should assert that a Destro_Sfoliato title page ends up exactly half the full page width.